Base UI panels let me react to button clicks and dropdown value changes, but a panel has no overridable hook for select or pointer-click events. Also, a dropdown wired in the same place as buttons never gets its value-change handler connected, so selections go unnoticed.

The base class already exposes empty virtual callbacks such as OnDropdownValueChanged inside its event-handler region. The wiring helper attaches onClick to a Button found on the target GameObject. It never looks for a Dropdown, so a dropdown handled along that path fires nothing. I add the Dropdown lookup next to the Button check and guard on the onDropdown delegate being non-null. A caller that passes only a click handler then does not register a listener that would throw. The lambda forwards target and the int value, matching OnDropdownValueChanged's signature.

For select and pointer-click, I add empty virtual OnSelect and OnPointerClick taking the GameObject and a BaseEventData, which needs the UnityEngine.EventSystems import. That keeps the same override-only pattern as the other handlers. The code that actually feeds these events probably lives elsewhere and still needs a look. A test should confirm that changing a dropdown's value calls the handler with the right value, and that a null onDropdown registers nothing.